The American football measurement formatting cannot be used: its title service, US format and current format are never set up, so any lookup fails. Kick measurements should format in US units (yards, mph, feet) with translated titles, like golf range measurements already do.

The whole `Formatting` class is just three declarations with no initializers and no static constructor. `Titles` and `Us` are static readonly fields, and only this class can assign them, so they stay null. `Current` is null too. Any call like `Formatting.Us["BallSpeed"]` throws a null reference. I want to mirror the golf range formatting. `Titles` becomes a `TitleService` backed by a `ResourceManagerTitleProvider` over the football titles resource. That resource must be named `AmericanFootball.Titles`, because the field `Titles` shadows the resource class. `Us` uses mph for speed, yards for length, and feet for apex and side. `Current` defaults to `Us`.

Field initializers are enough, and I don't need a static constructor. `Titles` must come before `Us` in the text, because initializers run in order and `Us` reads `Titles`. A test should build a kick with attempt distance 45.72, ball speed 26.8224 and max height 15.24. It should then expect "50.0 yds", "60.0 mph" and "50.0 ft", reading the distance through `Current` to prove the default. It should also check that `AttemptDistance` resolves to the title "Carry".